The card meta table loader reduces every commission reward type in a row to 0, or to 1 only for values near the top of the uint range, so the real reward type ids are lost. The loader's card lookups and atlas also need proper declarations in the class. Cards should keep the reward type values exactly as the table lists them.

Today CardManager splits the Commission_Reward_type string on '?' and converts each part with Convert.ToUInt32, but then divides by 4294967246u before adding it to data.Commission_Reward_Type. Any value below 4294967246 becomes 0, and only the few values from there up to the uint maximum become 1. The same kind of division shows up in sibling loaders such as ItemInfoLocalizationFile, PlayerPrefManipulator and Test2. The right fix is to store the converted value as it is, not to tune the divisor. Adding a range check would also be wrong, because the table holds plain ids.

The loader also fills dicCharacter, keyed by dwCardID, and dicCharManage, keyed by szCardName, and uses an atlas. So the class needs those two dictionaries and a UIAtlas field declared, along with the System.Collections.Generic using. A part that is not a number still makes Convert.ToUInt32 throw, and the doc comment says that stops the whole load. A test should load a row whose reward types read "3?7" and check that the list holds 3 and 7. It should also check that both lookups return the same entry.